The venue movie store browser misbehaves in several loosely related ways. When the store fails to load, the page hides the category grid but never tells the user why. A response from the store that reports failure is silently ignored, and a worker waiting on it can hang. The title count is updated from a worker thread. Running a search can start a second, duplicate search. Toggling the rental-only filter can leave old search results showing. The store should report its errors, update counts safely, and show each search exactly once with current results.

Today, when the page loads with `_error_loading_store` set, it hides `CategoryAndSearchGrid` and then clears the flag at once. The error display is queued on the dispatcher, so by the time that handler runs the flag is already false. The user sees an empty page and no error. The fix is to leave the flag alone on page load and let the queued handler show the store error and clear the flag itself. The selection-change path has a related problem. It loads category results whenever `_categoryResultsAreLoaded` is false, even when `GenreID` is -1. I probably want to skip the category fetch in that case, so it only starts when a real genre is set.

Two code paths cause a second search. When the search category is added, the current code sets `categoryList.SelectedIndex` before it sets `GenreID = _GenreID_Search`. The selection-change handler therefore runs while the old genre is still current and starts a second fetch. I could add a guard flag around the assignment, but swapping the two lines is smaller: once `GenreID` is the search category, the handler finds nothing new to do. The rental filter toggle already resets `_searchTitleCount`. It does not reset `_searchResultsAreLoaded`, so the reload keeps the stale search results. I reset that flag as well.

In both completion handlers, the category one and the search one, the code assigns `TitleCount` directly. `TitleCount` is a dependency property, and this code can run off the UI thread. I wrap the assignment in a synchronous `Dispatcher.Invoke` so the cached count and the property change together, on the UI thread, before the handler continues. I choose `Invoke` over `BeginInvoke` because the code that follows may depend on the count already being set.

The category completion handler only acts when the response succeeds. It has no branch for a response that arrives but reports failure. In that case the spinner stays up and any worker waiting on `_FetchDataBackground` is never released. I add that branch and make it report the failure the same way a thrown request error is reported: when not on a background thread, hide the title info, reset the action bar and stop the spinner, then call `showErrorWindow`. I expect the error handler's cancel to release the waiting worker, but that still needs a look. The recommendations code in the other file needs the same kind of care. Its adds to `args.Recommendations` become synchronous, so the duplicate check sees them, and `nCurIndex` counts only titles actually added. A failure there now shows a message as well.

Tests should check these outcomes. A store load error shows the error dialog and leaves the flag cleared afterwards. A failed response shows the error and does not hang the fetch. Choosing the search category starts exactly one fetch. After the rental filter is toggled, the search is fetched again. Updating `TitleCount` from the worker raises no cross-thread exception.